The main form no longer builds. Three calls still use the old argument names: the one that builds data-received event arguments for MSFS updates, the one that creates a new User profile, and the one that shows or hides the initial-velocity button. The constructors and helper behind them now use different parameter names. Those call sites need to match again so the form compiles and behaves as before. MSFS data should still arrive as body position with its velocity and an "MSFS" source. New users should keep all their settings. The button should still toggle with the kinematic conversion type.

The form calls three APIs with named arguments. In OnSimConnectDataReceived it builds DataReceivedEventArgs with position, timeStamp, message and sourceAddress. When it creates a User it passes peakAmp, channelSensitivity, channelSmoothed, advPeakGUIAsChanged and advChnlSensGUIAsChanged. It calls RequestButtonStateUpdate with enabledState and visibleState. Those parameters have been renamed or reshaped elsewhere, so each named argument now misses its parameter. I fix the call sites rather than add compatibility overloads, because overloads would keep two sets of names alive for no gain.

For the event args, the simulator position goes into body. The new head, time and frame slots get null, because MSFS gives only a body pose and its velocity. The timestamp is still DateTime.Now. "MSFS" moves to source, and the empty string goes to data. BodyVelocity is still set in the object initializer. For User, the ThreeAxis built from the three stim-peak trackbars becomes stimPeak, and the sensitivity, smoothing and two sync checkboxes map one-to-one onto chnlSens, chnlSmooth, stimPeakSync and chnlSensSync. The button call becomes visible and enabled. Both values are always equal here, so order does not matter, but I keep the names explicit.

One edge case: residualImpedance stays a positional argument among named ones. That only compiles if it still sits at its declared position in the User constructor, so I need to check that order. Other callers of these three APIs elsewhere in the project probably need the same renames and still need a look. A test should check that MSFS input produces event args with the body set, head, time and frame null, source "MSFS", and the velocity attached. It should also check that a new User keeps the trackbar peaks and checkbox states.